When a saved configuration is loaded, the cable dimensioning for the second and third cable runs of the first inverter shows the wrong number of cables from the combiner box. Slot 1 is correct. Slots 2 and 3 display a value that does not belong to them. Each slot should show its own stored cable count, so reloaded projects match what was saved.

Right now `anlageDim1.SetCableDimValues` is called once per cable slot (0, 1, 2), and each call gets the values from `dsCfgTemp.WRDim[0]` that carry the matching suffix: BoxUsed, OptionIndexUsed, the lengths and the sections. For slot 0 the last argument is `NumGakCable1`. For slots 1 and 2 the last argument is `NumValCableCalc` instead of `NumGakCable2` and `NumGakCable3`. The row does have `NumGakCable2` and `NumGakCable3`, and they are already passed as an earlier argument in those same calls. So the final argument for slots 2 and 3 is taken from a field that is not specific to the slot, which looks like a copy-paste slip. That explains why only the later slots show the wrong count.

The fix is to pass `NumGakCable2` and `NumGakCable3` as the last argument, following the pattern of slot 0. I am not changing the `SetCableDimValues` signature or the other calls. I still need to check what that last parameter means inside the method, since it may be used differently from the earlier `NumGakCable` argument. I should also check whether `NumValCableCalc` has a legitimate use somewhere else. A test should load a configuration where the three NumGakCable values differ, and confirm that each slot shows its own value and not `NumValCableCalc`.